The logging code in this AlfaCore file uses enum member names that no longer match the log subject and entry type names used elsewhere. Exception catches log under LogSubjects.Free00, and the entry-type switch tests AlfaLogEntryType.Error and Warning. These should use the shared General subject and the ERROR/WARNING spellings, so the file builds and logs consistently with the rest of the code base.

This file writes caught exceptions with LogHelper.WriteDebug under LogSubjects.Free00. It does so in three catch blocks, one of them inside a loop that skips entries whose parsed date stays DateTime.MinValue. Its entry-type switch matches AlfaLogEntryType.Error and AlfaLogEntryType.Warning and writes the translated "ERROR" or "WARNING" label through Write. The neighbouring files are moving to one vocabulary in the same pass. Catch-block debug writes from Default, Detail and Free00 go to LogSubjects.General. The entry-type cases become ERROR, WARNING and INFO. Free00, Error and Warning probably have no place left in the set of names the code is settling on, so I rename here rather than keep the old names around.

The change is purely about names. The messages, the exception objects passed along and the Tr.Translate labels all stay the same. The Information case stays as it is, and I should check that the enum still defines it. I also need to look at what else in the project refers to Free00 or the old entry-type spellings. A test should check two things. An ERROR entry must still produce the "ERROR" label and a WARNING entry the "WARNING" label. An exception thrown during date parsing must still be logged, with the loop still skipping that entry.